Quitting in town after a townsperson's quest has been completed breaks the resumed game. The town should come back whole, with its stairs and egg hatchers, and without the finished quest's NPC, such as the Hungry Guard at 11,20, who should be gone.

FillFromLiveObjects records any live Npc standing on its tile. It stores loadNpcId and the npcAdditionals triple, and the check covers active, not dead, and on this grid cell. It does not check whether the NPC's quest is already done. According to the comment I'm adding, Npc.Init refuses an NPC whose quest is complete. So on load the saved NPC is refused, and that probably throws off the rest of the town rebuild. I'll confirm that path, but the test expects the stairs and the hatchers to be there.

The fix I prefer is to skip such NPCs at save time rather than teach the load path to cope. The save then matches what Init will accept. I'm adding a small QuestDone helper. It looks up questId in GameController.instance.npcList.npcs by npc.ID and counts it only when questId > 0, because NPCs without a quest must still be saved. A test should complete quest 1, quit, and reload. It should then assert that 11,20 is empty, that both EggHatchers are at 10,22 and 11,22, and that the exit at 19,21 is present.